The password search recomputes the lowercased node path and checks it against the search text once for every password entry under a node. The path is the same for all of that node's entries, so this repeated work is wasted. Searching should avoid it and return exactly the same matches as it does today.

The search lowercases Text into search, walks every node from collection.GetAllPasswords(false), and for each PasswordsDetails in node.PasswordList tests whether node.Nodepath.ToLower() contains search or pd.UserName.ToLower() does. A match adds a list view item built by GetDetailAsListView from the detail and the node path. The path test depends only on the node, yet it runs again for each entry. A node with many entries allocates a lowercased copy of its path each time and repeats the same substring check.

I'll compute the path match once per node, before the inner loop, and reuse that boolean. The username test stays per entry. Results don't change: a node whose path matches still adds all its entries, and one that doesn't still falls back to the username check. I could skip the inner condition entirely when the path matches, but the reused flag already short-circuits the `||`. It also keeps the loop shape as it is. A test should cover three cases: a path-only match listing every entry of the node, a username-only match, and no match at all.